The test that wins a battle is still skipped. Shooting the only monster down to 0 HP leaves it in the battle's enemy list, and the battle never reaches the result screen. A won battle should end in the result screen, give the player the monster's experience and its drop, and keep the new level and experience through an auto-save and a load.

The losing path has no coverage either. With the item that allows a retry (739) held, a loss should bring up the game-over menu, and picking retry should start the same battle again from the beginning.

Today, BtlMgr_GetBossBattleHP only returns BattleParam.BossNowHP. That value is filled in when the boss battle is set up (BossMaxHP and BossNowHP together), and after that only a damaged GAUGE_BS object moves it. When the player's shot drops the monster's own HP to 0, nothing passes that loss on to the gauge. My guess is that this is why the win never fires: the end of the battle probably depends on the boss gauge running out. The skip reason says the death "is not joined yet", which fits a gauge the monster's HP never reaches.

I could hook every damage path into the monster and have each one update the gauge, but that spreads the fix across code I would have to audit one path at a time. A smaller fix sits in the getter. I remember BattleMonster.HP at setup and at each look. On each call I add whatever the monster lost or regained since the last look to BossNowHP. When the GAUGE_BS flag is set, that object sets the gauge directly, so I only refresh the remembered HP and leave BossNowHP alone. A sentinel of -1 means no look has happened yet, so the first call does not apply a bogus difference. Because the difference is signed, healing moves the gauge back up.

Two lifecycle problems probably appear once the battle can really end. First, Destroy removes a BattleObject only at the end of the frame, so its Update can still run in between. Setting IsSceneLoading just before Destroy should stop it. Second, BattleEndResourcesUnload starts freeing prefabs and materials while the rest of the battle may still tick in that same frame. Setting IsStop there keeps the remaining pieces still. I still need to check that IsStop and IsSceneLoading actually gate the update paths the way I expect.

The win test has to pin down more than the scene name. It sets the monster's Exp to a known value, makes the normal drop rate a sure 10000, and picks a known drop item. It copies the player's luck into BattleParam, since the field scan normally does that, and asserts the difficulty is Normal so the experience counts in full. It checks three things after the win. The level rises by one. Exp equals PlayerGetNextExp of the max level. Prize[0] holds the chosen item with a count of one. Then it runs an auto-save, clobbers the level and experience, loads, and checks that the saved values come back. The monster's parameters are rebuilt from a copy of every mm.Params.Member value with only three fields changed, so the rest of the monster stays as it was.

For losing, the test grants item 739 before the encounter. It hits the player with DirectDamage at a huge power until HP reaches 0, then waits for ACTIVE_GAMEOVER. The retry row sits 20 above the middle of the UI screen. Tapping needs that position turned into a screen touch through the UI camera's draw rect and pixel rect, with y flipped. The row takes one tap to pick and another to confirm, so the test taps repeatedly until the BattleManager instance changes.

After the retry, the test checks that the loaded scene is still Battle. It then gives the new battle time to settle and checks that it has reached Main and that the player is at full HP. It also checks that there is exactly one enemy and that the enemy set is still EBTL_S4_01. Together these confirm the battle restarted from its beginning rather than resuming where it left off.